When the analytics log file is created, the logger grants the current user Modify rights on it by building and applying the access rule inline. That permission logic belongs with the other analytics file handling, so the file can get the same treatment there and duplication is avoided.

Right now, when the log file doesn't exist, the logger creates its directory, opens the file with FileMode.Create, and then edits the ACL itself. It reads the FileSecurity, adds a FileSystemAccessRule that gives WindowsIdentity.GetCurrent().Name FileSystemRights.Modify with Allow, and writes the ACL back. That is the only reason this file imports System.Security.AccessControl and System.Security.Principal. I want the rule to live in one place. So I'll call AnalyticsProxy.AddUserToFilePermissions(logFilePath) here and drop the two using directives.

That helper still needs a look. It should apply the same Modify/Allow rule for the current user, so the log file ends up with the same permissions as before. The call has to stay right after File.Open, inside the same branch, and still run while the file handle is open, the same as now. A test should create the log file fresh and then check that the current user holds Modify on it.